The composer read model still uses the old step type names: NoStep, Galvanostatic, Potentiostatic, PotentiostaticAmperage, SlewCapacity, Dc and Eis. The step types are being renamed to say what each step does, such as constant current, constant voltage, open circuit voltage, voltage scan, and galvanostatic or potentiostatic impedance spectroscopy. The read model has to follow those names so clients keep getting the right sections for each step type. A newly created step should also start with all three electrodes Off, not in Transition, so a fresh step does not look as if it is switching.

When a composer step is created, the read model builder finds the ScriptComposer whose ResponseId matches the event's AggregateId and builds a ComposerStep from the event's name, type, mode, position and completion flag. It then fills in fixed defaults: Value 0, SiPrefix None, and Electrode1, Electrode2 and ElectrodeR all set to ElectrodeModeEnum.Transition. A switch on @event.StepType sets the flags clients use to decide which parts of the step to show or enable, such as ShowRecords, ShowEis and RangesEnabled.

The switch uses the old member names, and those names are changing. NoStep becomes Off, Galvanostatic becomes ConstantCurrent, Potentiostatic becomes ConstantVoltage, PotentiostaticAmperage becomes OpenCircuitVoltage, SlewCapacity becomes VoltageScan, Dc becomes GalvanostaticElectricalImpedanceSpectroscopy, and Eis becomes PotentiostaticElectricalImpedanceSpectroscopy. I rename each case label in place and keep every flag assignment exactly as it is, so each step type still shows and enables the same sections. The two impedance cases keep ShowEis true. I also update the comment that uses Galvanostatic and Potentiostatic as its examples, so it names ConstantCurrent and ConstantVoltage.

The electrode default is a real change in behaviour, not only a rename. A new step should start with its electrodes Off, because Transition suggests a state change the user never asked for. I set all three electrodes to ElectrodeModeEnum.Off and fix the comment above the initializer to match. I am changing only the default a step is created with. Steps already stored with Transition keep that value, and any later event that sets electrodes still overrides the default.

I could keep the old names as aliases in the enum, or map old names to new ones here, but that would leave two names for the same step type. Renaming in one go keeps the contract and this builder in step. The compiler will then flag any switch I miss. This only works if the contract enum really has these new members and ElectrodeModeEnum has an Off member, so I need to confirm both.

Persistence is the edge case I need to check. If events or read models store these enums as numbers and the renamed members keep their numeric values, old data still reads correctly. If anything stores them as strings, old records using Galvanostatic or Dc would no longer match and would need a migration. I also need to look at other places that switch on ComposerStepTypeEnum, such as validators, the aggregate and client mappings, so the same step keeps the same behaviour everywhere.

A test should create a standard composer, send CreateComposerStep with ComposerStepTypeEnum.ConstantCurrent, and wait for the ScriptComposer read model to reach the version the command returned. It should then check that there is a single step with the given ComposerStepId, and that it has ShowRecords true, ShowEis false, RangesEnabled true, Value 0, SiPrefix None, and all three electrodes Off. That test covers both the renamed case label and the new electrode default.